The walk-in check-in screen has no way to list only the agreement companies whose contract is in force at a given moment. Companies whose contract has expired, or has not started yet, should not be offered for a walk-in guest. We need the company list filtered by contract validity at a given time, ordered by company number, and covered by a test.

The companies table adapter in the CRM data set has no query that takes contract dates into account, so a caller can only get companies without regard to validity. Each company points at a contract through ContractId, and the contract carries ContractDatetime and FailureDatetime. I'll add a method to the partial CompaniesTableAdapter that takes a DateTime. It joins Companies to Contracts and keeps rows where the signing date is at or before the given time and the failure date is at or after it. Both bounds are inclusive, so a contract is still valid on its last instant. Results are ordered by CompanyNo. I'll go through DbHelper.Fill into a new CompaniesDataTable rather than a designer-generated query, which keeps this in the hand-written partial. The inner join also drops companies whose ContractId has no matching contract, which is what we want here.

The test sets the time to 2030-08-15 10:00 and inserts two companies: one with a contract running through 2030-12-31, and one whose contract ended on 2030-08-14. It asserts that the first appears exactly once and the second not at all. The test file needs a using directive for the CustomersRelationsDataSetTableAdapters namespace.